The game's debug tools are reachable only from code, because nothing in the menus opens them. Testers need the debug entry points to show in the UI when the DebugMenu feature is on, and to stay hidden when it is off. That means a Debug button in Options that opens the debug options, a "Debug Win" action in mission select, and a Debug button on the HUD. With these, testers can skip the tutorial or complete missions without playing through them. Tests should drive these paths the way a player would.

At present the boot test reaches the debug menu by calling DMUIManager.instance.ShowPopup("Debug/DebugMenu") directly. That proves the panel works but not that a player can open it. I want each debug entry to be a real control that appears when Configuration.Features.DebugMenu is enabled. On the HUD, HudTopPanel can call SetChildVisible("Debug", Configuration.IsEnabled(...)) where it sets up its indicators. The Options and mission select panels probably need the same gating. I still need to check how those panels declare their children.

Gating on the feature flag instead of always showing the controls keeps release builds clean. It also lets a test switch the feature on per case with Configuration.SetEnabled. The boot test then taps "Debug" through the session and reads the DebugPanel from currentPopup, not from ShowPopup.

For the UI tests I'll pin down two flows. In the first, Options leads to Debug and then to DebugOptionsDialog. The first grid cell should read "SKIP TUTORIAL". Tapping it should make MainMenuPanel.IsTutorialNext() false, and the list should refresh so its first cell starts with "WIN EAST MISSION". That checks the dialog rebuilds its options after the state changes. In the second, I complete the tutorial with DebugCompleteLevel and mark the threat-level help as shown so no help popup blocks input. Then I go to mission select and press right to pick the east mission. "Debug Win" should complete that exact LevelDef, and GetNextCampaignLevel(East) should then return a different level.